In the method that updates an attribute's edited companion, the local names call it a "display" attribute, yet the comment and prefix say it is the "Edited" companion (e.g. "ATB#EditedMinValue"). This misleads readers. The names should match what the code actually looks up and changes, with behaviour unchanged.

Right now the method takes relatedAttribute.Parent and builds a path from ATTRIBUTE_PREFIX_EDITED plus relatedAttribute.Id. It fetches that child as a StringAttribute and, when the child is present, calls ChangeFromString with sender and editedValue. The comment right above says edited companions follow this naming, so MinValue maps to "ATB#EditedMinValue". But the locals are called displayIdPath and displayAttribute. That suggests a separate display companion, and someone could mix this code up with display handling elsewhere.

I'll rename them to editedIdPath and editedAttribute so the names match the prefix and the comment. This is a pure rename of locals inside one method. The lookup, the null check and the ChangeFromString call stay exactly the same, so nothing outside this method needs to change. There is no new behaviour to test. Existing tests that check an edited value reaches the "Edited"-prefixed attribute should still pass unchanged.